Most of the property settings dialogs have no automated coverage. This includes the common online settings, booking engine, bed-and-breakfast payout account, pick lists, occasions, lists and map, custom fields, backup, and the QuickBooks mapping and export. Any of them can stop saving without anyone noticing. One does already fail: choosing a smoking policy in the common online settings is not written back, so the property keeps its old value. The smoking choice should persist like the other fields. Each of these screens should have an end-to-end test that confirms what it stores.

The test class already drives real forms through ClientFixture.Drive. It reaches into private fields with Field<T> and clicks through Press, then checks the database with _client.Sql or the settings objects. I want to extend that pattern across the remaining settings screens. Each test except the backup one opens a screen from its settings link, or through the ShowPopup entry points for custom fields and QuickBooks export. It sets a uniquely named value, accepts, and reads the stored value back. Using a Guid-suffixed name in each test keeps repeated runs from colliding with earlier rows.

The smoking policy is where I expect a real failure. The radio group control in the shared Win UI library raises only SelectedIndexChanged. A data binding on SelectedValue probably listens for a SelectedValueChanged event to push the value to its source, and that event does not exist. So clicking rbSmokingLimited changes what the user sees but never reaches the AllowSmoking setting. I prefer adding that event to the control and raising it next to SelectedIndexChanged over rewiring the one dialog. The fix then applies to every place that binds the group this way. The common settings test should check that PropertySettings/AllowSmoking reads "Limited" after the click.

Several screens open a child dialog from inside their own handler, so I cannot call that handler synchronously from the driver callback. For the custom field list, the pick lists, occasions and the QuickBooks revenue grid, I BeginInvoke the private handler by reflection and track progress with a step counter. The counter moves to the "child done" step only after the handler returns, so the parent's OK is pressed after the child dialog has closed. Simple one-shot dialogs get a small Once<T> helper that marks form.Tag so the driver does not act twice. Message boxes are caught by type name and their private msgbox_text is recorded. That lets the bed-and-breakfast test assert exactly one refusal, for the three-digit member id, before the six-digit id is accepted.

There are a few edge cases. The seeded database skips data updates, so the booking engine test first ensures BeLinkToCalendar exists the way the activation would leave it. The QuickBooks export needs a deposits account mapping, so that test sets one. The export test closes its dialog once any message appears, and puts the messages in the assertion text. The lists and map test moves the cell width away from its current value and stays within the minimum. The bed-and-breakfast test creates a payout account, and other tests that open the settings index behave differently once such an account exists. So it deletes the account in a finally. Temporary files from backup and export are deleted the same way.

The existing user list test needs a tighter guard too. The UserList callback can fire again while the UserEdit dialog is still up. Step 2 should act only when no visible UserEdit remains among the open forms, or it reads the list before the edit has been saved.

The tests should check stored state and not what the screens show. That means setting values via Setting/MetaAttribute, MetaAttributes rows with Status "Active" and the right Name for custom fields and pick lists. For occasions, the SendAutoEmail, IsRecurring and days-before settings must read true, true and 9. The revenue account's QuickBooksExportAccount must match the mapped name. The payout account's bank name and number must match, and EvdaRiaPropertyID must be 123456. The IIF file must exist and contain "TRNS". The backup file must be non-empty. The custom field test runs for both the customer and invoice variants so both field types are covered.